The person-certificate data contract (DRABETROPersonCertificateDC) cannot be used the usual way for its members parmComments, parmWorker, parmSourceType, parmCertificateTypeId and parmExpirateDate. Callers expect to read a value by calling the member with no argument and set it by passing one value. Today only the extra-flag form exists, which is hidden from editors, so ordinary call sites don't resolve. Each of these members should support plain get and set calls, like the other request contracts (the time-correction request and the address contract). Integrations that fill or read certificate requests rely on this.

Right now each of the five members in this class (parmComments, parmWorker, parmSourceType, parmCertificateTypeId and parmExpirateDate) is reachable only through a method marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). It probably takes the value plus a trailing boolean. Its body enters and leaves a publisher scope under names like "class:DRABETROPersonCertificateDC.parmComments". There is no zero-argument or one-argument overload. So code that reads a value with parmComments() or sets one with parmComments(x) has nothing to bind to. The optional parameter never got its short-form overloads.

The fix I want is a thin pair of overloads per member, each marked DebuggerHidden. The getter calls the full form with default of the member's type and true. The setter passes the caller's value and false. That is the same convention the sibling contracts use for their own members: the time-correction request for parmWorker, parmNewTime, parmExcuseCategory, parmTransDate and parmComments, and the address contract for parmAllowDelete and the others. Staying with it keeps behaviour the same across the contracts. I'd rather not edit the existing full-form methods or try to give the boolean a real default, because their bodies carry the publisher-scope handling and may be called directly elsewhere. Forwarding leaves all of that alone.

The types have to match the existing full forms exactly, or the forwarding call will pick the wrong overload or not compile. Comments and certificate type id are strings. Worker is a long record id, with the parameter named _workerRecid. Source type is the DRABETROSourceRequest enum, and the expiration date is Microsoft.Dynamics.Ax.Xpp.AxShared.Date. The member is spelled parmExpirateDate, and I keep that spelling because callers use that name. I only name the setter's parameter _expirationDate. Each pair goes just before its full-form method, so the file keeps one block per member.

There is one overload risk. A zero-argument call must not become ambiguous with the full form if that form has defaults on both parameters. It's worth checking the full signatures. Otherwise the new overloads are plain instance methods with no state of their own, so there are no null or default-value cases beyond what the full form already handles. The same gap likely exists in other request contracts, such as the one whose full forms are methods named cpr, cpt, cpu and cpv. Those need the same treatment, and their names and types should be checked against their own full forms.

A test should, for each of the five members, set a value through the one-argument form, then read it back through the zero-argument form and assert it comes back unchanged. It should also assert that a fresh contract returns the type's default for each member. A serialization round trip of the contract would also confirm that the data-member mapping still works through the new entry points.